The inventory view in PeltaLin.ProductModule.Views.Inventory has using directives for namespaces it doesn't need: ProductModule.Objects, ProductModule.Services and Domain.Models. Some of these may not resolve in this solution, which can stop the module from compiling. Remove the unneeded imports so the view builds cleanly and stays easy to read.

This file imports PeltaLin.ProductModule.Objects, PeltaLin.ProductModule.Services and PeltaLin.Domain.Models next to the namespaces it really uses: Domain.Objects, Domain.Repositories, Infrastructure, ProductModule.ViewModels, ProductModule.Models, UIKit and UIKit.Controls. I think the three extra ones serve no type in this view. In this solution some of them may not exist at all, and a directive for a missing namespace is a compile error, not just a warning. The same cleanup is going through the label module and other product views. I'll delete the three directives and change no code. The MessageBoxResult alias stays, so the name still resolves to the UIKit control.

I shouldn't replace a directive with a fully qualified name unless the compiler asks for it. If a type from one of these namespaces is used after all, the build will show it. Then I'd choose between bringing the type into scope and keeping the using. There's nothing to unit test here. The check is that the project compiles and the inventory screen still opens and shows its message boxes as before.